The wheel-view selection in the controller spells out the "registered and true" check inline, once per property, for the timeline and speed-master conditions. The logic works, but the conditions are long and the same check is repeated. I want this tidied so the rule that an unregistered property reads as false is stated once and each condition stays short and readable. Behaviour must not change.

Right now the branch that picks WheelViews.Timeline tests "Editor.Timelines.ShowTimelineOnWheels" and "Timelines.IsTimelineConnected". For each one it first calls Provider.PropertyExists and then Provider.GetPropertyBoolean. The SpeedMaster branch does the same for "Masters.IsMasterConnected". A comment explains the reason: the remote front end registers none of these properties, so an unregistered one has to read as false. That comment sits on the timeline branch only, and it repeats the same pattern three times, which makes the conditions hard to scan. The check has to stay ahead of the read, because that order is what keeps the remote working.

I'll add a small private helper, IsRegisteredAndTrue, and move the comment onto it as its summary. Each branch then calls it by property id. I'm keeping the existence check inside the helper rather than relying on GetPropertyBoolean to default somehow, since how it behaves for missing properties still needs a look. The short-circuit && has to stay inside the helper, and the || between the two timeline properties keeps its order too. The ExpertTouchConnected logic is separate, so I'm leaving it alone. Tests should cover a provider with none of the properties registered, which should choose neither Timeline nor SpeedMaster, and registered true and false values for each property.